The catapult's shot animation only plays properly the first time. On any later shot, katascript jumps straight to the kata4 frame instead of stepping through kata2 and kata3. Every shot should play the full animation from the start, like the first one.

While shoot is set, katascript steps through frames according to counter. It shows kata2 while counter reads 1 to 3, kata3 from 4 to 6, and kata4 at 7, where it clears shoot. Nothing ever brings counter back down, which the field's doc comment already admits. When shoot is set again, counter is still at 7 or higher, so the very first frame lands in the kata4 branch and shoot is cleared at once. The cause is the stale counter, not the thresholds.

The fix is to zero counter in the kata4 branch, next to where shoot is cleared. That keeps the reset tied to the end of a shot, and other scripts probably only set shoot. Resetting when shoot is set would mean changing every caller, which still needs a look. I'll update the header comment and the counter doc to match. A test should fire two shots in a row and check that the second passes through kata2 and kata3 before reaching kata4.